In EventManager, the field named bossCount does not count anything. It holds the index of the black-hole boss picked most recently, and the reselection loop uses it to avoid repeating that boss. The misleading name makes the no-repeat logic hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

The field starts at -1. When black-hole mode starts, it is set to a random index into level.blackHoleBossesInUse. Later, when a new boss is chosen and more than one is in use, a while loop starts from index 0 and redraws only while the index equals the stored value, then stores the new one. So the value is always "the index of the last boss picked" and never a count. A reader seeing bossCount compared against a freshly rolled id would probably assume a bug. I'm renaming it to lastBossIndex and leaving the logic alone, rather than restructuring the loop.

This is a private field, so the rename probably stays within this class, but I'll still search the project for any other reference. Nearby files get similar clarity-only renames. Since behaviour must not change, a test should check that with two or more bosses the same index is never chosen twice in a row. With a single boss, it should check that index 0 is used each time.